Analytics does not close the gameplay scene's timing when the player quits the app, so that session's scene time goes unreported. Pausing during gameplay should also fully freeze the bouncing player. Both need test coverage so scene timings stay trustworthy.

The existing service test checks that analytics times each scene, and that pausing and resuming does not start a second "start session". It never enters gameplay and never quits, so nothing confirms that the timed "Scene: Gameplay" event gets closed when Application.Quit is called. The quit path probably needs to emit the end event for the active scene the same way a scene change does. I'll rename the test to cover pause or quit. I'll extend it rather than add a separate fact, because the flow already reaches the splash screen and has just resumed from a pause.

From there the test presses buttonStart and skip, then records the BouncePlayer(Clone) position. It pauses, waits 2 seconds, and asserts the position has not changed, which pins down that pause really freezes play. It then resumes and quits. It asserts that the printed output ends with the analytics end line for "Scene: Gameplay", with carriage returns stripped so line endings cannot break the match. Using EndsWith requires that line to be the last thing logged on quit. Alongside this, the shop and cutscene purchase paths start logging a "Bus Pass is Bought" analytics event once the unlock is saved.